The order-entry grid's fifth display column still holds the delivery-destination name (nounyuNm1). That slot should instead show whether the order line has already been taken as an order (a "received/processed" flag), so users can tell at a glance which lines are done.

The fldId enum in FRM_D01_001 sets the display items in SetSpdInfo order. The comment says so, and each member's position follows the SetSpdInfo order. The fifth member, nounyuCd's neighbour, is nounyuNm1. The spread setup in another file uses (int)FRM_D01_001.fldId.nounyuNm1 to place that cell at Retu 3, Dan 1 with IsSkip true. To repurpose the column I rename the member in place to jyuSumiFl. I do not append a new member, because that would shift nothing but would leave an unused name column and put the flag somewhere else. Renaming keeps every later ordinal the same, so tokuisakiCd onward stays aligned.

The setup case has to reference jyuSumiFl, and it can keep the same layout. Any other place that reads or writes nounyuNm1 by that name, such as data binding or save logic, probably exists and still needs a look. Those spots should now supply or read a flag value, not a name string. A test should check that the enum ordinals are unchanged and that the column at Retu 3, Dan 1 shows the flag.